Stopping a character's multi-step animation partway through leaves a prop in the character's hand. Only the final step's prop is removed, so an earlier step's item stays attached after the animation is cancelled. Stopping at any step should leave the character holding no animation prop.

In StopAnimation the action on AnimationChannel is cancelled, and then the code removes the ItemToUse of the last entry in process.AnimationList, at index Count - 1. The existing comment admits the flaw: if the process is stopped before reaching the last step, that step's prop was never attached. The prop actually held belongs to an earlier step, and it is left behind. The fix is to index by process.CurrentAnimation instead. Props are removed on each switch between steps, so the current step's item should be the only one held. I still want to confirm that the switching code really does that and that CurrentAnimation always stays a valid index.

I'm not removing every step's ItemToUse in a loop. Removing items that were never given seems wasteful, and it could interact badly with RemoveItemFromCharacter. The null check and the respawn of items in use stay as they are. I'll update the summary and the inline comment to match. A test should stop a three-step animation during step two and check that step two's prop is gone. It should also check that stopping during the last step still removes that step's prop.